The JSON conversion code for entities is hard to read because of placeholder local names. In the forward conversion, each child entity's JSON is held in `document2`. In the reverse conversion, each JSON property is called `document2` too, and each converted child is `entity2`. These names sit right next to the real `document` and `entity` variables and say nothing about what they hold, so the type dispatch in the reverse conversion is easy to misread. Please rename these locals to names that describe their role. Behaviour must stay exactly the same.

In the forward direction, when an attribute holds a list of entities, the code calls EntityDataJsonConverter.Convert on each one. It passes the entity cache and the sort and ignore settings from the context, stores the result in a local called document2, adds it to the array, and finally writes the array into document under the attribute name. In ConvertBack, the loop over document also uses a variable called document2, but there it is a key/value pair of the JObject. It skips keys in ignoreElements, such as ElementNames.SqlId, and switches on the token type of the value. Inside the array case, each item is converted back recursively into entity2 and collected.

The problem is only about naming. Both document2 variables sit next to a real variable named document, and entity2 sits next to the entity being built. In ConvertBack, "document2.Key" and "document2.Value.Type" read as though a second document were involved, when it is really one property of the current one. That makes the Date normalisation line and the GUID-wrapper branch harder to follow than they should be.

I'll use entityDocument for the per-entity JSON in the forward loop, property for the loop variable in ConvertBack, and childEntity for the recursively converted array item. These names follow what the objects are. Iterating a JObject yields its key/value pairs, and the recursion produces a child of the current entity. Going the other way and renaming the outer document or entity would touch far more lines and the method signatures, for no gain. The names also need to differ from the existing locals entities, value, dt and guid in those scopes, and they do.

Nothing about behaviour may change. The ignore check, the CLEAR state on array attributes, the Date handling, and the "GUID(" parsing must all be left as they are. That Date handling treats Unspecified kind as UTC and converts other kinds with ToUniversalTime. The "GUID(" parsing takes the substring from index 5 with Length - 6 characters and falls back to String if TryParse fails. JSON nulls and other unhandled token types still fall through the switch. The expressions stay character for character the same apart from the identifier. I also need to make sure the pattern variable names dt and guid don't collide with the new names, and they don't.

This is a change to locals only, so no callers elsewhere are affected. It is still worth a quick search in the file for any other stray document2 or entity2 uses that I should rename the same way, so the file stays consistent.

No new test is strictly needed, but the existing round-trip tests should pass unchanged. If there is coverage to lean on, it should check that ConvertBack still turns a nested array of objects into child entities. It should also check that a "GUID(...)" string becomes a Guid while a malformed one stays a String, that Date tokens come back in UTC, and that ignored elements are skipped. That would confirm the rename didn't accidentally bind to the wrong variable.